The tests and the example program each build their own services by hand, every one creating in-memory DAL servers and setting DAL properties separately. Each test sets only the property it needs, so a service under test is not wired the way a host wires it, and the same wiring is copied in several places that can drift apart. The portfolio-assignment tests should work against services joined exactly as the example host joins them, including the DAL servers that services share, so the tests exercise the real setup and the wiring lives in one place.

Right now each portfolio-assignment test creates a PortFolioAssignmentBLLService with one DAL property set, such as IFrtbPortfoliosDALServer, IFrtbDesksDALServer or IFrtbDeskFoldersDALServer, each a fresh in-memory server from Ats.DAL.Memory. The example Program repeats a fuller version of that wiring in Main: one server per DAL interface, the four services, and the portfolios, desks and curves servers shared between services. Another test file repeats it again in An_empty_key_finds_nothing_without_asking_the_DAL, without that sharing. Three copies of how services get joined invite drift, and the partial ones hide what a host really does.

I'm moving the wiring out of Main into a public Host class in the Example namespace. Its constructor creates the servers and exposes CurveAssign, CurveManagement, PortFolioAssignment and SAReport as readonly fields. I could add a test-only factory instead, but then the tests would check a setup no host uses. Sharing the one Host with the example means the tests cover the real joins, such as PortFolioAssignment and SAReport sharing the portfolio and desk servers. Program then just makes a Host and keeps its saving and printing.

In this file every test makes its own new Host().PortFolioAssignment, so state stays separate between tests: each Host makes new in-memory servers. The using for Ats.DAL.Memory goes and one for the Example namespace comes in, so the test project needs a reference to the example project; I should check that the project files allow it. The assertions stay as they are. They should still pass now that the service has every DAL property set, not just one. The other test file gets the same treatment, and any further direct wiring in other files probably needs a look too.